When template-exclusion or template-attribute data comes back with zero length, filling SerialGenModelPar fails partway. The method returns false and leaves some fields already changed. Zero-length buffers are valid input and should produce empty arrays and the rest of the fields, not a failure.

Right now the code allocates SerialGenModelPar.InOuttplExcbyte as a new byte array of tplExcLength and then always calls Marshal.Copy from tplExc. It does the same for InOut_Tattrbyte from in_Tattr. The existing comment notes that Marshal.Copy throws, that the catch returns false, and that fields set before the throw stay changed. When a length is zero, the source pointer is probably null, so the copy throws even though nothing needs copying. One empty section then aborts the whole fill and leaves SerialGenModelPar half-updated.

I'll skip each copy when its length is zero. The empty array allocation and the assignments to tplExcLen and TattrLen still run. Checking the pointer instead would hide a real null paired with a positive length, and that case should still throw as it does now. A test should fill with both lengths zero, then with each one zero alone. It should check that the method does not return false, that the arrays are empty, and that the lengths are recorded.